Two layer helpers, getLayIsOn and getLayIsLock2, collect their results into a local list named offLayerList. getLayIsOn returns layers that are on, and getLayIsLock2 returns locked layers, so the name says the opposite of, or something unrelated to, what the list holds. This confuses anyone reading or editing the code. The variables should be named after what each method actually returns, with no change in behaviour.

In getLayIsOn the list gets a layer's name when the layer is not IsOff, so it holds the layers that are on. In getLayIsLock2 the list gets a name when the layer is IsLocked. Both still use offLayerList, which looks like it was carried over from the neighbouring "取得关闭图层" (get off layers) method. A reader could easily believe getLayIsOn returns off layers, or that the condition in it is inverted, and "fix" code that is correct. The conditions and return values are right. Only the names are wrong.

I'm renaming the local to onLayerList in getLayIsOn and to lockedLayerList in getLayIsLock2. I'm changing every use in each method: the declaration, the Add call and the return. These are locals, so no caller or signature is affected, and nothing outside these two methods needs to change. I'm leaving the method that really gathers off layers alone, because its name fits its contents. Behaviour stays the same, so no new test is needed. Any existing check that getLayIsOn returns only layers with IsOff false, and that getLayIsLock2 returns only locked layers, should pass unchanged.